The built-in map's street scene covers the legacy walkers, but nothing checks the old waypoint behaviour that hands a walker on to the next point. That could break unnoticed. Add a walker that follows the old waypoints, and test that reaching one sends it on.

The J12 test CaminhantesAntigosAndam enters the street scene with no cars and runs 500 frames. It checks that caminhanteAntigo ends up within 2 units of caminhoAntigo0 and that pedAnda has halved its distance to the bus the camera follows. The waypoints caminhoAntigo0 and caminhoAntigo1 carry PedsCYVEVIAWayPoint and a SphereCollider, but no PedsCYVEVIASegueWayPoint walker uses them. So nothing proves that a waypoint reassigns its follower.

I'll add pedestreAntigo to RuasDoMapa at (5, 0, -20), between the start and caminhoAntigo0. It gets a Rigidbody, a CapsuleCollider, Passageiros and PedsCYVEVIASegueWayPoint. I tag it CYVEVIAPeds, probably because the waypoint looks for that tag, and leave meuPonto unassigned. SoltaRuasDoMapa wires its waypoint to caminhoAntigo0, with tipoMovimento 1 and speed 1. After the frames run, the test asserts that its waypoint is exactly caminhoAntigo1's transform, which shows it was handed on. The comment above RuasDoMapa also needs updating to say the old waypoints lead a walker.